The verification project's getter for passive app modules cannot look up a single module by its row index, and it gives no answer for status queries. Callers that work against the shared getter interfaces need both so they can use the verification database like a regular project.

Today this getter class ends after its existing region, with no index lookup and no status query. The same gap appears in the verification getters for passive devices, combinations and active connectors, so the interfaces probably gained these members together. I want ByIndex to query the passive app table with a parameterised WHERE on the index column. It returns null when the table is missing or no row matches, and otherwise builds a VerificationPassiveApp from the first row's RowIndex and ID. This matches how the device and connector getters handle the same lookup. I still need to confirm that VerificationProject.ColumnIndex names the same column I read back as "RowIndex".

The verification database stores no status. Returning an empty list from WithStatus would wrongly suggest that nothing has that status, so I throw NotSupportedException instead, as the sibling getters do. Tests should cover a missing table, an unknown index, a known index with correct Index and Id, and WithStatus throwing.